The main index page's code-behind (MainPage_MainIndex) no longer compiles. The names Utility, t_sys_menu and t_sys_menu_sub each resolve to more than one type among the namespaces the file imports. The page needs to build again and behave as before: AJAX logout registration and the menu.

The file imports several namespaces at once, including EVMETOR.ISHOP4.MODEL, JalviNo.CalteNo.Entity and the Vip and DataStatistics domain namespaces. Page_Load calls a bare Utility.RegisterTypeForAjax, and the menu code uses t_sys_menu and t_sys_menu_sub. With these imports, the compiler probably finds more than one Utility and more than one menu type, so the references are ambiguous. I can't drop any of the using directives, because the page still needs other types from each of them.

I'll write AjaxPro.Utility in full at its single call site. For the menu types I'll add using aliases that point both names at EVMETOR.ISHOP4.MODEL. That fixes every use at once and avoids qualifying each one. I still need to confirm that the MODEL versions are the ones whose members the menu code reads. Another page drops a similar alias of its own. A check should show that the page compiles, that Page_Load still registers MainPage_MainIndex for AJAX, and that the menu still builds.